Several font-atlas wrapper methods lose or corrupt data today. Calling AddFontFromFileTTF, AddFontFromMemoryTTF, AddFontFromMemoryCompressedTTF or AddFontFromMemoryCompressedBase85TTF without glyph ranges hands the native side a pointer to a zero value rather than "no ranges". The likely result is an empty range list instead of the config's ranges or the defaults. CalcCustomRectUV and GetMouseCursorTexData also discard what the native code writes: the caller's uv, offset, size and span values never change. Both kinds of call should behave as the native API intends, so these methods become usable at all.

The short glyph-range overloads create a local `ushort` set to zero and pass it by `ref` to the full overload. On the native side that is a valid, non-null pointer whose first element is the terminator. As I understand the native code, a non-null `glyph_ranges` takes priority over the config's ranges. That means a caller who leaves ranges out probably gets an empty set rather than the config's ranges or the built-in defaults. What these overloads mean is "no ranges", and that should reach the native side as a null pointer.

To get a null pointer through the existing `ref ushort` parameter, I can pass `ref Unsafe.NullRef<ushort>()`. This keeps the full overloads' signatures unchanged. I still need to confirm two things. First, the full overloads must turn the reference into a pointer with `fixed` or something like it, so that a null ref becomes a null pointer and is never read or written. Second, `Unsafe` needs to be reachable through the file's usings. The doc comments on the short overloads also describe the old behaviour and need rewriting.

CalcCustomRectUV takes `out_uv_min` and `out_uv_max` as plain `Vector2` values. It passes the addresses of those parameters, which are the method's own copies, so the native writes are lost when the method returns. GetMouseCursorTexData has the same problem with `out_offset` and `out_size`. It is worse for the two spans: each one is copied element by element into a newly allocated array, that array is pinned and handed over, and nothing copies the results back. The caller's spans therefore stay exactly as they were.

My plan is to make the scalar outputs `ref Vector2` and pin them with `fixed` for the duration of the call. For the spans, I can pin the caller's own memory through `MemoryMarshal.GetReference` and drop the intermediate arrays entirely. Copying the results back into the caller's spans would also work, but it keeps two allocations and adds a second loop for no benefit, and the pinning path already exists in the method. I am choosing `ref` over `out` so the signatures mirror the by-address native parameters and the pinning stays straightforward.

The length checks stay as they are. Each span must be exactly two elements long, otherwise an `ArgumentOutOfRangeException` is thrown before the native call, and comparing a span with null is still true for an empty span. The `out_uv_fill` check still runs inside the pinned block for `out_uv_border`. That ordering is harmless, because nothing has been called natively by that point. Changing to `ref` breaks the source of existing callers, who now have to pass variables. Given that the old signatures could never return a value, that seems acceptable, but every call site needs updating. The same pattern shows up elsewhere: AddText's clip rect and CalcTextSizeA's `remaining` are being fixed alongside this, in the same spirit.

Tests should check four things. Adding a font from a file without ranges loads the default glyphs, for example basic Latin characters are present. CalcCustomRectUV changes the caller's two `Vector2` variables for a rect that has been packed. GetMouseCursorTexData fills the caller's offset, size and both two-element spans for a standard cursor. Spans of the wrong length, including empty ones, throw before any native call.